Picking an attachment that has since been deleted or can't be reached makes the upload crash instead of stopping cleanly. The user should see "无法访问要上传的附件： <path> ，操作取消。" and the upload should be cancelled. Separately, an empty Members value also crashes where the trailing "#" is trimmed.

When the post data is built, the loop over fullnames creates a FileInfo for each path and adds objFile.Length to iFileSize. For a missing file, Length throws, so one stale path brings down the whole upload with an exception. I'll check File.Exists for each path at the top of that loop. On the first miss I'll show the message through commonTools.msgbox and return false, so the upload is refused before the missing file's size is counted. I still need to make sure nothing opened before this loop, such as the temp post file, is left open by the early return.

A test should pass one real file and one ".gone" path. It should assert a false result and that the message names the missing path. It should then run a plain upload, which must still write the temp file. The keyword trim has a similar flaw: Members.Substring(Members.Length - 1) throws when Members is empty, which can probably happen when nothing was entered. EndsWith("#") gives the same result for non-empty strings and simply returns false for an empty one.